In the wrapper classes under RuntimeCoreNet.GeneratedWrappers, the local that holds the id returned by InteropTrace.Log.BeginNativeCall is named `__traceId`. The tracing API's own vocabulary is about calls: BeginNativeCall, EndNativeCall and HandleDestroyed. The double-underscore, trace-flavoured name reads oddly next to that and makes the begin/end pairing harder to follow when reading or searching the wrappers. Every wrapper should give this local one plain name that says it identifies the native call. Nothing observable may change: the same ids, trace calls, error handling and object lifetimes.

Every wrapper member that crosses into native code follows the same sequence. Outside the destroy paths, it zeroes `__outErrorHandle_native`, and it opens a trace with InteropTrace.Log.BeginNativeCall, passing the native function name and either Handle or IntPtr.Zero. It makes the call, then closes the trace with EndNativeCall, or with HandleDestroyed in the destroy paths. Outside the destroy paths, which leave errors in errorInfoHandle for the caller, it keeps the wrappers alive with GC.KeepAlive and throws if the error slot is nonzero. The id that ties the begin to the end is held in a local called `__traceId`. That name is the only thing I want to change. It describes the value as belonging to the trace rather than to the call, which is what the methods it feeds into are named after. The leading double underscore also marks it as more special than it is.

I'm renaming it to `callId` in every member: the two constructors, the EnterExitSpatialRelationship, FeedAccuracyMode and RuleType getters and setters, and the FenceParameters getter here. The same pattern appears in the notification info, feature type and feature template wrappers, including their destroy methods that close with HandleDestroyed. The value itself, how it is produced, and what is passed as the second argument to EndNativeCall stay exactly as they are. The constructors and the FenceParameters getter still pass returnValue_native. The enum getters and the setters still pass IntPtr.Zero. I'm not touching `__outErrorHandle_native` or `returnValue_native`. Renaming those would widen the change without helping the begin/end readability I'm after.

The prefix suggests an alternative: keep some double-underscore form so a local can never clash with a user-facing parameter name. I'm choosing the plain name anyway, so collisions are the main edge case. `callId` must not shadow or duplicate a parameter or another local in any member. In this file the parameters are feed, ruleType, fenceParameters, messageExpression, name and the implicit value, so nothing conflicts. But the same rename goes into many other wrapper files I haven't all looked at closely. Any wrapped native function with a parameter literally named callId would fail to compile, and that is the signal I'd rely on. A build over the whole namespace catches it, because C# rejects a local that duplicates a parameter name in the same scope.

The rename has to be consistent within each member. If a method declares `callId` but one of its EndNativeCall or HandleDestroyed calls still refers to `__traceId`, the build breaks rather than misbehaving silently, so the compiler covers the partial-edit risk. The namespace is GeneratedWrappers, so whatever emits these files probably needs the same rename, or the old name will come back. That still needs a look.

The ordering details stay as they are. Some getters convert the native string with Interop.ConvertString before closing the trace, and others close the trace before wrapping the handle with PrivateCreateFromHandle. GC.KeepAlive stays after the trace closes and the native call returns, and the exception is still raised after EndNativeCall. None of that moves.

For testing, a clean build of the wrapper namespace is the main check. Beyond that, a test that enables InteropTrace, exercises one constructor, one enum getter, one setter and one destroy path, and then checks two things is enough. Each begin should be matched by an end or a handle-destroyed record carrying the same id. The recorded handle values should stay as before: the returned handle for the constructors and FenceParameters, IntPtr.Zero for the enum and string results.